SetElementMetaData is hard to read and inconsistent with its neighbours. Its summary is a one-line remark, it documents no parameters, and its body squeezes object construction and the write into a single expression. The wanted outcome is that it matches the documented, step-by-step style of the surrounding helpers, with the same behaviour.

Today SetElementMetaData builds an ElementSettings from the element and the schema that CSchemaFactory.GetSchema returns for SchemaId_ElementSettings, then calls SetValue(dataKey, data) on it, all in one chained expression. Its summary calls it "the writing twin of GetElementMetaData" and says nothing about its parameters. Nothing is functionally wrong. The problem is readability, and a doc comment that differs in form from the multi-line summaries used elsewhere in the file.

I'll give it a proper multi-line summary and param tags for element, dataKey and data. I'll also split the body so the ElementSettings instance sits in a named local before SetValue is called. That makes it easy to step through in a debugger and leaves room to add handling later. The schema lookup, the constructor arguments and the SetValue call stay the same, so behaviour should not change. Any test just needs to confirm that a value written for a key can still be read back through GetElementMetaData.